Some of our form code is cluttered with conversions that do nothing: values are cast to object before being added to the transaction table, and an interval that is already a whole number goes through Convert.ToInt32 before it is added to a date. This noise makes the customer follow-up print and the next-follow-up date calculation harder to read and review. I want these redundant conversions gone, so the code says what it means. Behaviour must stay exactly the same: same report tables and queries, same computed dates.

Before printing the customer follow-up report, this code adds three rows to objdal.dtTransactionForDataSet: a table name and a query for CompanyDtls, CustomerInformation and CustCamments. Each time, both strings are cast to object before going into Rows.Add. Those casts do nothing, because Rows.Add takes params object[] and two string arguments bind to it the same way. Further down, the next follow-up date is set by adding intervalInDays to EnqDate as days, months or years, depending on cbIntervalType.Text, and each call wraps the value in Convert.ToInt32.

The Convert.ToInt32 calls only make sense to remove if intervalInDays is already an integer. AddMonths and AddYears take an int, so if the calls compile without the conversion the variable must be an int or something that widens to int. For those types Convert.ToInt32 is an identity, so the dates do not change. If the variable were a double, removing the conversion would break the build for months and years, and for days it would quietly keep fractional days instead of rounding. So I need to confirm the declared type before I touch it. I am not adding a helper or changing how the interval is parsed. The point is to remove noise, not to restructure.

The same kind of cleanup applies elsewhere: Convert.ToString on values that are already strings, and Convert.ToDouble on a value that is already numeric. I will handle each site separately and check the type each time, not rewrite everything mechanically. A test should confirm that the print dataset still contains the three named tables with the same queries. It should also confirm that DAYS, MONTHS and YEARS give the same dates as before for a few intervals, including zero.